The member-card record report ignores most of the search form. It returns only card payments for the hotel and date range, so top-ups never appear. Choosing a card, a business type or an operator changes nothing. The recharge-detail and consumption-detail screens need the records to honour every filter, so staff can check one card's top-ups or payments.

Today SelectTuMembeCardRecord loads every member of the hotel through Members(rip). It passes them to CardPayments with the start and end times and nothing else. The result is payments only, with no top-ups. The report parameters member_card, business_type and creater are never read, so filtering by card, kind or operator has no effect. I could add more arguments to CardPayments, but the existing QueryTuMembeCardConsume already takes a TUMember query object. That object probably covers both recharges and consumption. I'll build it from the report: HotelCode, CardNo, WhereBeginTime/WhereEndTime, and ProjectName from business_type. That reuses the query the member screens use instead of adding a second one.

The operator probably isn't a TUMember criterion, so I'll filter the returned rows on r["creater"]. An empty or null creater keeps every row, and an unknown operator should yield nothing. The test should add two top-ups on one card and one on another, plus an 80 card payment. It should then check four things. Top-ups for the chosen card come back as 300 and 500, and only that card's. Each business type narrows to its own rows. An unknown operator empties the result. YW-JS-SK-HYK returns the single payment.